When the sheet's active skin matches one of the saved (non-built-in) skins, the skin dialog opens with the wrong entry highlighted in the saved-skins list whenever those skins were loaded in a different order than the list sorts them. The correct saved skin should be preselected.

Right now I find the target skin with Array.IndexOf(m_Skins, skin), which relies on SheetSkin.Equals. If the index is below DefaultSkins.Count, the skin is selected in listBox1. Otherwise it goes to listBox2 with the index shifted by DefaultSkins.Count. But listBox2 is Sorted. Its order is the sorted display order, not the order the saved skins were loaded into m_Skins, so the shifted index only works when those two orders happen to match. Otherwise a different skin is selected.

Instead of shifting positions, I'll look up the entry by the skin's name using listBox2.Items.IndexOf(m_Skins[nIndex].Name). This probably holds only if listBox2's items are name strings, which I still need to check where the list is filled. If the name isn't found, IndexOf returns -1, and that leaves listBox2 with no selection, which is acceptable. Two saved skins with the same name would resolve to the first one. A test should load saved skins out of alphabetical order and assert that the selected item's name matches the active skin.